The test copy of the menu scene can't run the café game mode. Game_Player's game UI, the order-icon prefab, the per-seat delivery spots, the tray effect and the serving bell are all left unset. The "Ready" countdown object is a bare GameObject with no behaviour or animator. Picking a theme and playing a round therefore can't be exercised end to end. I want the scene fixture to hold everything the café game needs, so a test can start a themed round and serve guests through the tray and bell. A test should also be able to check the ready countdown, orders and scoring.

Right now the scene fixture creates a Game_Player and gives it only its score text. Everything else the game mode touches is left null. That includes the timer texts, the life images, the order textures and the parent for order icons, the coin and heart animators, the delivery parents and effects, and the bell. The ready screen is a plain inactive object registered as objReady, and there is no animator behind it. As long as tests stay in the menu and study flows this is fine. Once a theme round starts, Game_Player will probably dereference these fields straight away and fail. The countdown also has nothing that can raise its sound events or end the ready phase.

I'll put the game-mode wiring in its own builder, called right after the Game_Player is created. That keeps it next to the other section builders in this file and out of the main scene method. The game UI goes under an inactive "GameUI" object. It gets the two timer texts, five life images, six order textures (which matches the six coffee slots on the guest's drink), an "Orders" parent, and the coin and heart animators. I'll put a CoinReceiver on the coin animator that points back to the player, because the coin animation probably reports back through it.

The order icon needs to be a real prefab. It has an image with its own material, name and index texts, and a GuestTimer child whose fill image and text are wired up. That timer starts inactive, so a test can check that it turns on once a guest orders. I'll register the icon as the "Prefabs/OrderInfo" resource and also set it as pfbOrderInfo. I haven't confirmed whether the code instantiates it from the field or loads it by path, so providing both covers either way. I'll build three seats, each with a "Delivery" parent and an inactive "Effect", one per chair in the room prefab, plus an inactive tray effect.

The bell holds a reference to the scene's Game_Player, so it belongs in the scene under the GameManager and not in a resource. It gets a Base child with a MeshRenderer, a particle prefab registered as "Prefabs/BellParticle", and its child transform set to itself. Its showState is set to every bit of ThemaInfo_Bit, so it shows in whichever theme the test picks. I'll add an Interactive_Object to it so the test helper can touch it the way a player would.

For the ready screen, I'll replace the plain object with an actual Ready component and give it an Animator. The same object then serves as objReady, and the animator becomes aniReady on the manager. With a Ready instance in place, a test can call PlaySound for each ReadyStates value and ChangeVolume directly, standing in for the clip's animation events.

The café test should pin down the following. The ready screen is active after the theme loads, and no orders appear during the first second. Firing the ready events starts play, hides the screen and sets the BGM volume to the value passed. The timer then reads "05:00". After that, the first guest reaches chair 0 and produces exactly one order, whose chair and order numbers match the guest. The guest's timer is visible. Putting a finished drink on the tray and touching "GameManager/Bell" should bring the guest to Eat, place one drink under the matching coffee slot, and clear the order only once.